Reading the 23-point linear table from the device items can run past the end of the destination array. When that array has fewer slots than the loop visits, reading fails with an out-of-range error. The read should fill only as many points as the array can hold.

The loop walks indices 0 through 22 inclusive. For each index it builds the item names by zero-padding the index, like "tableXValue_05", and pulls x and y through GetItemCurrentValue. Somewhere in the body, probably, count advances as points are written into dblLinear22PointsTemp. Nothing in the loop header compares count against the real length of that array. The table count from strTableCount is read just above, but the header ignores it. If the array is allocated smaller than 23, for example sized from that count, the write overruns.

The fix I want is to stop the loop once count reaches dblLinear22PointsTemp[0].Length. This keeps the fixed upper index of 22, so item naming is unchanged, and bounds the writes to whatever the buffer holds. I am assuming the other row has the same length; that still needs a look.

A test should use an array shorter than 23 and check two things: no exception is thrown, and exactly Length points are filled. A second case with a full-size array should give unchanged results.